When dictations are sent to speech recognition, the confirmation dialog listing excluded dictations only appears if some file has an unsupported audio format. Files that are unavailable are silently dropped without telling the user. The user should be shown the dialog and asked to confirm whenever any file is excluded, whatever the reason.

The controller first splits the selection into fileLists, with AvailableFiles and ExcludedFiles. It then runs checkAudioFormats on the available files, which gives audioFormatFileLists. The FrmSRAvailExcludedDictList dialog already receives both excluded sets, each with its own reason string: SR_EXCL_REASON_UNAVAILABLE_FILE and SR_EXCL_REASON_UNSUPPORTED_AUDIO_FORMAT. However, the condition that opens the dialog checks only audioFormatFileLists.ExcludedFiles.Count. When only unavailable files are excluded, the dialog never opens and those files drop out of the job without the user knowing.

The fix is to widen that condition so it also opens when fileLists.ExcludedFiles.Count is greater than 0. I considered merging the two lists before the check, but that would lose the separate reasons the dialog already shows. Both counts can be zero, and then no dialog should open, as now. I still need to check what happens when every file is excluded, so that the dialog's handling still makes sense in that case. A test should cover the case with only unavailable files and no audio-format exclusions, and assert that the dialog is shown and lists those files with the unavailable reason.